In AttachTransport, the local variables holding the INotifyPropertyChanged cast are named oldAnn and ann. Those names are unclear and do not say what the variables hold. They should get descriptive names so the subscribe and unsubscribe logic is easier to read and maintain. Behaviour must not change.

AttachTransport does three things. It unhooks Transport_PropertyChanged from the current _transport if that object implements INotifyPropertyChanged. It then casts the new source to IMediaTransport and, if that succeeds, makes the control visible and hooks the handler on the new transport if it implements INotifyPropertyChanged. Last, it calls RefreshUi. The pattern variables for the two casts are called oldAnn and ann, and it is unclear what "ann" is meant to stand for. The names should say that the variable is the object raising change notifications. I'll use oldNotifier for the outgoing transport and notifier for the incoming one, which keeps the old/new pairing clear.

This is a pure rename of locals scoped to the is-pattern, so nothing outside the method refers to them and nothing else needs editing. The order of unsubscribe, reassign, visibility change and subscribe stays exactly as it is. So does the null path in the middle of the method. No new test is needed. If there are existing tests that swap transports and check that the old one no longer drives RefreshUi, they should keep passing.